The checkout guest-info dialog, where a shopper enters first name, last name, phone and email, is out of step with the rest of the app. It calls dismiss and update routines on the navigation service that do not fit the current navigation setup. It also builds its cells and reads connectivity in ways the other view models no longer use. The dialog should open and fill its form like the other checkout dialogs. Saving should close it and hand the updated customer back to whoever opened it, and the cross button should close it with no result.

Today the dialog closes through dedicated navigation calls. The cross buttons and CloseCommand call NavigationService.RequestCustomerInfoDismiss(). Both save paths, the save command built in ViewAppearing and the UpdateButtonCommand built in Prepare, call UpdateGuestUserEntry(customer, true). Prepare creates a local Strings instance, checks ConnectivityService.HasConnection to pick the offline title, and appends the cells to _items as ICellViewModel. None of this matches how the sibling shipping dialog is being reworked. That dialog moves to the generic Close(this) and Close(this, result) and takes IAggregatedServices in its constructor, so this dialog should follow the same pattern.

The cause is that the dialog reaches for bespoke routines instead of using its own result type. It is a result-returning view model: the generic base has a CloseCompletionSource and an abstract Prepare(TParameter). Closing with the Customer as the result lets the opener await it directly. That is cleaner than a navigation-service method that has to know about guest users. I could keep per-dialog methods on the navigation service, but that spreads dialog-specific knowledge into routing, and the shipping dialog is dropping that approach too. So every dismiss becomes Close(this), and both saves become Close(this, new Customer { ... }) without the trailing true flag.

The Customer built here uses FirstName, LastName, Email, PhoneNumber, FavStore, IsPaymentSelected, paymentMethods and uDID. The DTO is gaining JSON-ignored aliases for the first five that map onto CustomerFname and the other stored fields, plus JSON-ignored properties of their own for IsPaymentSelected, paymentMethods and uDID, so the initializer compiles and the serialized shape stays as it is. I keep the masked-phone write-back, PhoneNumber = _phoneNumberEntry.InputText = _phoneNumberEntry.MaskedText, identical in both save paths, as the comment asks. Copying from _parameter still throws if no customer was passed. The offline branch only applies when parameter is null and there is no connection, so a save there will fail. I am not changing that here.

For the cells, I assign ListItems a new ObservableCollection<BaseCellViewModel>, keeping the title-first, button-last order. I add IsLoaded as ListItems != null, so a view can tell when Prepare has run. This assumes ListItems is a property the base exposes and that each cell type derives from BaseCellViewModel; both probably hold but need a check. Connectivity moves to ConnectivityHelper.IsConnected. With the local Strings gone, the title labels must resolve to a Strings member that the class or its base provides, probably the way the shipping dialog adds a private one; I need to confirm that.

Both the concrete class and the generic base need constructors that pass IAggregatedServices through, since the base view model evidently requires it now. Any place that builds these view models by hand, such as tests or a factory, has to supply services. Callers that used to react to UpdateGuestUserEntry or the dismiss request need to navigate with the Customer result type and await it. That is in other files and still needs a look. After a save, the code still runs CloseCommand.Execute() once the result close is awaited. Whether that second Close on an already-closing view is harmless in this navigation setup is something I should check.

A test should pin down several things. Saving returns a Customer whose PhoneNumber is the masked text and whose FavStore, IsPaymentSelected, paymentMethods and uDID come from the parameter. The entry's InputText ends up masked as well. The cross button closes with no result. The offline title appears only for a null parameter with no connection. IsLoaded is false before Prepare and true after, and the list starts with the title cell and ends with the button.